The report's Title and Caption style rules set their navy colour through a heavily nested chain of int and byte casts around each channel value. This makes a simple colour hard to read and easy to mistype when someone edits it. The colour should be written plainly, as the three numbers, while the rendered report looks exactly the same.

In the style setup, titleStyleRule.Style.Color and captionStyleRule.Style.BackgroundColor both get System.Drawing.Color.FromArgb with the values 28, 58 and 112. Each value is first cast to byte and then to int inside several layers of parentheses. Those casts do nothing. The literals are already ints between 0 and 255, so casting to byte and back gives the same number. The three-argument FromArgb(int, int, int) overload is the one being called either way, and alpha stays fully opaque. Passing the plain literals therefore gives the same Color, and the code becomes readable.

I'm only touching these two places, because they are the ones in this region where the noise hides a shared colour. I could pull the navy into a named field for both rules to use. But this block is probably designer-managed setup code, and a field could be overwritten or confuse the designer, so I keep the inline calls. The other settings, like Color.White, the Tahoma font and the 18pt and 11pt sizes, stay as they are. A test or visual check should confirm that the Title text and the Caption background still render as ARGB 255, 28, 58, 112.